Reading a saved property's stored value goes through an unreadable method name, `__n52a838dbc41e7db394fb808d()`, at every call site. That makes settings-restore code hard to read and maintain. Callers should read the stored value through a plain, clearly named member.

In this settings-restore path, the code takes the stored object out of `propertyItems` and out of each nested `PropertyItem` by calling `__n52a838dbc41e7db394fb808d()`. When `GetDataType()` returns 221, the value is cast to `ArrayList`, filtered with `OfType<PropertyItem>()`, and each sub-item's value is cast to `ArrayList` to build a `VerticalPanelDataProviderItem`. Otherwise the value is converted with `ToString()` and deserialized into a `List<VerticalPanelDataProviderItem>`. The same unreadable accessor appears in the coloring alert, the chart date-range sticks, the positions panel, the sound action, the account panel and the chart-tool point checks.

I want one readable way to get at the value, so I'm using a `Value` property on `PropertyItem` and switching every caller to it. The casts, null checks, `is` tests and `ToString()` calls stay exactly as they are, so behaviour shouldn't change. The old accessor probably has more callers elsewhere that still need a look, because nothing will compile until every one is updated. A test should round-trip both branches here, the type-221 nested list and the serialized string, and check that the resulting items match.